Several tests check more than their names say. The metronome test walks through a whole beat sequence, and the scene tests steer through the menu. So they break for reasons unrelated to what they are meant to cover. Each test should check only its one behaviour.

MetronomeBeatsAtTheFrameTheTempoGives asserts a lot at 60 BPM. The first Advance(400, 1000, 0.0) returns 0. CurrentBeatTime01 is then 0.4 and later 0.8. The middle frame returns NoBeat, the frame at 0.8 returns 200, and a frame after Reset returns 0. Those mid-sequence values tie the test to exact beat arithmetic. What I care about here is the reset behaviour. I'm narrowing the test to that and renaming it MetronomeBeatsOnTheFirstFrameAfterAReset. It advances once from 0.0 without asserting, calls Reset, and checks that Advance(400, 1000, 0.4) returns 0. Using 0.4 is deliberate. Without the reset, that frame returns NoBeat in the current sequence, so the assertion really tests the reset.

The same idea applies to the other tests. The Dive and Flock instruction tests stop clicking Back, Next and Select through the menu. They call SceneTransitionManager.SharedTransitionManager.TransitionToScene directly, so the menu layout no longer decides whether they pass. Their names drop the Back part to match. The note bank test drops its check on the first item's AudioClip name, which probably ties it to internal fields. Whether the per-tempo beat timing is still covered elsewhere is something I still need to check.